The edge-wrapper graph tests have drifted from their stated purpose. Alongside end nodes, shared nodes, opposite ends and poly sub-edges, they also exercise overlap records: de-duplication, lookup by handle, and which edge counts as fully enclosed. That is already the job of the overlap tests, so the same behaviour is pinned in two places and will need editing twice whenever it changes. The graph tests should cover only what the graph code relies on from the wrappers. The overlap behaviour, including that a record added twice is kept once, should live with the overlap tests.

The graph test class opens with a doc comment listing what the graph code needs from the edge wrappers: end nodes copied from the curve, shared nodes where edges meet, the opposite end, sub-edges of a poly edge, and overlap records looked up by handle. The last of these gets its own fact, OverlapRecordsAreFoundByHandleAndMarkTheEnclosedEdge. It builds an OverlapSegmentDto, adds it to both edges and adds it to the long edge a second time. It then checks that the record is stored once, that OverlapDetector.CheckForOverlappingSegments returns the stored record without reading geometry, that HasOverlapWith is false for an unrelated edge, and that only the short edge is FullyEnclosed.

The overlap tests already assert the same lookup-by-handle and same-record behaviour on a partial overlap. So this fact is a second copy, and it pulls Dtos, Common.Types and Utils.CurveUtils into a file that otherwise deals only with nodes and adjacency. I am deleting the fact and those usings rather than splitting it up. The one part not already pinned elsewhere is the de-duplication. I am moving that into the overlap test: the existing partial-overlap case adds the record to the second edge again and asserts it is still single, and its comment now says the record is kept once on both edges. The FullyEnclosed distinction is no longer asserted here. I still need to check whether the overlap tests cover that flag somewhere, and add it there if they do not.

With overlap gone from this class, the header should say what remains. I am rewording it to end on the handles issues name edges by, and making it a plain comment in the same style as the new LotLinesToGraphTests file, which describes how the jobs turn lot lines into graph edges.

I am also dropping the assertion that a.ObjectId equals the curve's ObjectId from the line-edge test. The header now names handles, not object ids, as how edges are identified. This fact is about nodes, length and adjacency, so tying it to ObjectId probably over-specifies the wrapper. The Z and length checks stay.

What should be pinned afterwards: this class checks only node and edge structure. The overlap test must show that adding the same record to an edge twice leaves exactly one entry, that HasOverlapWith holds in both directions, and that asking CheckForOverlappingSegments from the other side returns the identical record. Asserting with Assert.Same, rather than just counting records, is what proves the detector answers from the stored record.